Scripture references that contain a no-break space, a tab or some other unusual whitespace are accepted silently. Wherever the project settings expect an ordinary space, the reference patterns accept any kind of whitespace. The references check should be able to report these as "Unexpected whitespace: U+XXXX", pointing at the offending character. Characters that the project has set up as separators must not be reported.

Separately, after a project's settings or book names change, it must be possible to read existing references using the earlier settings and book names instead of the current ones.

Right now the scanner's constructor always takes `settings` and `bookNames` straight from the `ScrText`, and it reads `HasComplexCapitalization` from `scrText.BookNames`. `ValidateRegexMatch` does nothing except pass the match groups to `ValidateMatches`. The success callback, `SuccessfullPartParse`, gets the matches, the verse refs, the offset and a book-only flag. It is not told whether the target came from the text after a '|' in a link. That matters for the path that parses `badPubScrRef` from the extra material.

The whitespace problem comes from the patterns themselves. Wherever the settings have a space, they match any whitespace. So "Gen 1:2" written with a no-break space parses as if it were correct. Making the regex stricter would be the wrong fix. The reference would simply stop matching, and the user would get a vague failure instead of a clear message. Other code probably relies on this tolerance too, such as the new helper that compares strings while treating all whitespace as equal. So I leave the patterns alone and check the whitespace after a match succeeds, in `ValidateRegexMatch`.

The check builds a string of every configured separator. That covers the chapter-verse separator, the chapter and book separators, and the verse sequence, verse range and chapter range lists, so a project that deliberately uses some whitespace character as a separator is not flagged. It then finds the first character of the end-trimmed reference that is whitespace, is not ' ', and is not among those separators. It reports the character as four hex digits with `MessageId.Ref_WhitespaceInvalid`. The error's offset is the state offset plus the index, and its error text is the character itself. A structural error from `ValidateMatches` still takes priority, so the whitespace error is returned only when nothing else is wrong. The check is opt-in through a public `ReportWhitespaceErrors` property, which keeps every existing caller behaving exactly as before. I keep the result in a protected `whitespaceError` field and reset it on each call, so subclasses that override parts of validation can see it.

For the earlier-settings case, the constructor gains optional `prevProjectSettings` and `prevBookNames` and falls back to the current ones when these are null. Versification then follows whichever settings were picked. `hasComplexCapitalization` has to come from the chosen `bookNames` rather than from `scrText.BookNames`, or capitalization would be judged by names we are not actually parsing against. The language still comes from `scrText`.

Some related pieces need adjusting. The delegate gains `linkHrefProvided`. The invocation in the bad published-reference path passes true, and the normal success path passes false. The cross-reference parser's lambdas already take five parameters. `RefScannerState` gets defaults: an empty marker and `ExpectedReferencePattern.ExpectEither`. `ReferenceError` gains optional trailing arguments. The new message ID probably has to be added to the message enum, and that still needs a look.

Tests should pin down several cases:
- A no-break space between book and chapter is reported with the right code point and offset when reporting is on, and ignored when it is off.
- A plain space is never reported.
- A whitespace character configured as a separator is not reported.
- Trailing whitespace is not reported.
- A reference that is already invalid reports its structural error, not the whitespace one.
- A scanner built with earlier book names recognises the old names.
- The callback's `linkHrefProvided` is true only for the published-text path.